When the popup opens for a room that has no requirement, its "need" label still shows the requirement text from whatever room was shown last. Rooms whose "need" value is empty or "0" should show an empty need label, so players are not shown a requirement that does not apply.

When the popup opens, the open routine saves game data, hides mSad, and plays a click sound. It never touches mNeedLabel. Later, the room-info code reads mRoomInfoConfig for room.code. If dic2["need"] is empty or "0", it returns early. The need label keeps whatever text it had, so after a room with a requirement, a room without one inherits the old text. The existing comment even says the label is "left untouched."

Instead of writing an empty string in the early-return branch, I reset mNeedLabel.text to string.Empty at the top of the open routine, next to mSad.SetActive(false). That way every path that skips the label leaves it blank, including any other early return above the need check. I also update the comment so it says the label stays empty. A test should open a room that has a need, then one with "0", then one with an empty need, and check that the label is empty for the last two.